After a smart stage download on the SMC100 panels, the Download Smart Stage and Set buttons stay greyed out if anything throws, which leaves the user stuck until the panel is reopened. The "download done" message and the axis-changed notification also go out even when re-reading the parameters failed. The buttons should always come back, and a failed re-read should not be reported as a success.

The download handler disables buttonDownloadSmartStage and ButtonSet, runs DownloadSmartStageParameters, and calls ReadConfigurationParameters. It then raises m_AxisInformationChanged, posts MessageDownloadDone, and re-enables both buttons at the end of the try block. An exception jumps straight to the catch, which only logs, so the re-enable is skipped. The catch also names ReadConfigurationParameters for every failure. Separately, ReadConfigurationParameters swallows its own exceptions and returns void, so the caller cannot tell that it failed. It notifies listeners and says "done" regardless.

I'll have ReadConfigurationParameters return bool, false from its catch and true otherwise. That change is needed in both implementations I know of. Then I'll move the re-enabling into a finally block, and return early when the re-read reports false. The finally still runs on that return, so there is no duplicated enable code. The same fix goes into the sibling handler that passes parent instead of this. Any other callers of the now-bool method still need a look. Tests should cover three cases: a thrown download, a failed re-read, and no device. In every case the buttons must end up enabled. A failed re-read must raise no event and post no done message.